In the adjusted-results code, the local list of side-shot rows is named `normalIndexLst`, as if it held the normal rows. Its comment has to say "despite its name" to warn readers. Rename it to say what it holds, so the point-count check reads correctly without that warning.

The list is built from `inputResults` by pairing each row with its index and keeping only rows where `IsSideShot` is true. Its only use is the guard `inputResults.Count != adjustedLocations.Count + normalIndexLst.Count`. That guard checks that the adjusted points line up one to one with the non-side-shot rows, and returns early on a mismatch. The name says "normal", which is the opposite of what the list holds. The comment has to correct the name, and a reader checking the guard could easily misread it. I rename the variable to `sideShotIndexLst`, update the guard to use it, and reduce the comment to a plain statement of what the list holds.

This is a rename only. The filter, the comparison and the early return stay the same, so behaviour does not change. Because the variable is local, nothing outside this method needs updating. I could reword the comment and keep the name, but fixing the name removes the confusion itself. No new test is needed. Any existing test of the count-mismatch path should still pass.